The ButtonState enum (Normal, Active, Pressed, Disable) is declared inside the ButtonWidget source file, so other widgets that share the same visual states have to reach into the button's file for it. It should live on its own so the states become a general, reusable concept.

Right now the file opens with the ButtonState enum, its Russian doc comments and its explicit values 0 through 3, and only then declares ButtonWidget, which derives from RichTextWidget and implements IToolTipOwner. The enum describes generic interaction states: normal, hovered, pressed, disabled. It isn't button-specific, and keeping it here ties any other consumer to this file. I'll move it out, probably into its own file in the same Gui namespace, keeping the name, members, numeric values and comments unchanged. That way every existing reference compiles without edits and nothing that casts or stores the integer values shifts.

Renaming it to something more generic is tempting, but that would ripple through every user, so I'll leave the name alone. What I must check is that the new file is included in the project build, since an older-style project file may list sources explicitly. There is no behaviour to test beyond a clean build and unchanged button rendering in each state.